The card-polling loop in the RFID reader class is hard to read. The variable that builds the card's hex ID is called just `c`, which says nothing about what it holds. A closing brace near the top of the class is also mis-indented. Tidy both so the code is easier to maintain. Behaviour must not change.

The polling loop in the started task asks pcProxDLLAPI.getActiveID(255) for a length in bits. When that length is positive, it builds a hex string one byte at a time with getActiveID_byte and ToString("X2"), for length / 8 bytes. It calls OnCardConnected only when that string differs from prevUniqueId, then stores it. The string that carries the card's identity is named `c`, and a reader has to trace the whole loop to learn that. Renaming it to `id` makes its purpose plain. It also lines up with prevUniqueId and the argument passed to OnCardConnected. I'm keeping the rename local and leaving prevUniqueId and sleep alone, because those names already read well.

This is a pure rename plus re-indenting one closing brace, so nothing outside the method depends on the variable. Every use of `c` inside the loop has to change together: the reset, the append, the comparison, the callback argument and the assignment. No new test is needed. Any existing check on how duplicate cards are suppressed should still pass unchanged.